During an import of several files, any error other than an unreadable or malformed file escapes the background worker and stops the batch. That error should be logged, and the remaining files should still be processed, just as they are for read and format failures.

At present the per-file loop in the worker catches only IOException, which it logs as "Unable to read file", and FormatException, which it logs as "File not valid". In both cases the file keeps a null result, and btnImport_Click later skips it because neither cast matches. Any other exception leaves bw_DoWork entirely. The existing comment says so, and leaving bw_DoWork ends the loop, so the remaining files are never imported. One unexpected failure therefore costs the whole batch.

I'll add a general catch on Exception after the two specific ones, so their distinct messages still take priority, and log "Error while importing" under the same "Error.Import" key. The file then stays null and is skipped downstream, as the other failures are. I prefer this to wrapping all of bw_DoWork, because that would still abandon the rest of the files. The comment needs updating. A test should throw a non-IO, non-format exception for one file and check that the error is logged and the other files are still imported.